The host can now start from the splash and login scenes, and from there it goes on into construct mode. Only the construct start can reset the app to a fresh state today. That reset is buried inside its start-up, and its Lua listening can't be hooked up from outside. The other start paths need the same fresh-app reset and the same Lua message listening.

Today `ConstructPlay.Start` resets the engine and then, inline, destroys the `PersonManager`, `SceneSwitcher` and `QuestManager` singletons. It also clears `ConstructManager`'s private static `_isPreChecked` flag through reflection, so the loader behaves as on first run. After that it registers the scene builder and builds the play. `Listen`, which hooks `LuaManager.fireLuaEvent` so the code's messages to Lua are heard, is private. A splash start that signs in and then enters the login scene, and that may later restart into another login scene, needs this same reset. It also needs to attach the Lua listener to fresh managers, and it can't reach either piece right now.

I'll move the four reset lines into a public static `FreshApp` and have `Start` call it, so behaviour in `Start` is unchanged. I'll also make `Listen` public. Copying the reflection reset into the splash code would mean the two copies could drift apart, so I won't do that. Tests should pin down that a construct start still begins fresh. They should also check that a restart from construct mode back into the login scene is listened to again.